SpriteTween only chains into its nextTweens when it finishes. It gives no way to tell another object that the tween is done. Scenes set up like NGUI's UITweener expect a receiver and a method name to be called at the end. Without that call, their flow stalls when the tween ends.

Right now the finishing path in SpriteTween enables and plays each entry of nextTweens, and that is all it does. NGUI's UITweener also lets a scene name an eventReceiver and a callWhenFinished method. Scene objects that were built around that convention probably rely on the message to move on, for example to load the next scene or open a page. A host that runs the real scenes, such as the portal's InitialScene, would then wait forever. I'm adding the same two public fields, with the same names, so serialized scene data can fill them the way it would for a UITweener.

After the chained tweens start, I send the message with SendMessage and DontRequireReceiver. I skip the send when the receiver is null or the method name is empty. Using DontRequireReceiver keeps a misnamed method from throwing. A test should check that the receiver's method runs once the tween's time is up, and that nothing happens when the fields are empty.